In the array-conversion switch, the unsigned-int branch casts the value through an extra intermediate object cast before casting to short arrays. Every other branch casts straight to its array type. This makes the branch look special and harder to read. It should cast the same way as its neighbours, with behaviour unchanged.

The switch on pValue->Type picks a csValue initializer for each element type. It picks the one-dimensional or two-dimensional variant based on `one`, and passes `r` and, for two-dimensional arrays, `rows` and `cols`. The PBTYPE_INT and PBTYPE_DWORD branches cast `v` straight to the array type, as in (short[])v or (int[,])v. That only compiles if `v` is already typed as object or something similarly general. So in the PBTYPE_UINT branch, the (short[])(object)v form adds a no-op step. It yields the same reference and the same runtime type check as (short[])v.

I'm only dropping the intermediate object cast in both the one- and two-dimensional calls. The target types stay short[] and short[,]. The InitWithUIntOneDimensionalArray and InitWithUIntTwoDimensionalArray calls and their arguments don't change. A wrong runtime type still throws the same cast exception as before. I'll confirm the declared type of `v` so the simpler form still compiles. A test should pass short[] and short[,] values tagged PBTYPE_UINT and check that csValue is initialized exactly as it is now.